The licence screen, opened from the main form's licence button, has no automated coverage. I want a start-up test confirming that it shows the licence agreement text and the current licence status, and that asking to upgrade an already Standard licence explains this.

The start-up tests already launch the app through Program.Start() and get a Driver. The driver can register a handler for a form with OnForm, trigger UI through Run, and collect any message boxes in Messages. The licence screen, frmLicense, is reached by clicking Main.cmdLicense, and nothing exercises it yet. I'll use the same pattern. The form probably opens modally, so I read txtLicenseText and lblLicenseStatus inside the OnForm handler into local variables. Then I click cmdUpgradeLicense and finally cmdOK so the form closes and Run returns. The assertions happen afterwards, outside the handler.

The test should pin down three things. First, the agreement text starts with "TRAIN DB PLUS - LICENSE AGREEMENT". Second, the status starts with "Your current license is:  Standard (# ", which has two spaces after the colon. Third, the upgrade click produces exactly one message, "Your license has already been upgraded to Standard." I use prefix checks for the text and the status. The agreement body and whatever follows "(# " probably vary, and exact matches would make the test brittle. Comparing the full Messages array also catches any unexpected extra dialogs.